The address lookup handler, like several other handlers and view models, is full of explicit casts that add nothing. Examples are casting the application or a contract to IMetadataOwner<ICompositeMetadataContext> before reaching Metadata, and casting metadata keys to their key interfaces. They make simple metadata reads and writes hard to read. The calls should be written plainly, with exactly the same behaviour.

Today TryInvoke first checks the app-wide AppMetadataKeys.avsi flag, defaulting to false. It reaches that flag by casting IDordelixService<IDordelixApplication>.Instance to IMetadataOwner<ICompositeMetadataContext> and casting the key to IReadOnlyMetadataContextKey<bool>. At the end it stores the address and text on the contract's metadata. Each write goes through the same owner cast, and the second one also wraps the chosen key in IMetadataContextKey<string>. The key is jpi or jpj, and jpl or jpm, depending on request.IsForced(). Other places in the codebase already call Metadata directly on the application instance. That suggests these types expose Metadata themselves and the keys convert implicitly, so the casts are probably just noise. I still need to confirm that Metadata on the application and contract types is publicly reachable and not only an explicit interface implementation.

I am dropping the casts rather than adding helper wrappers, because the direct calls read fine on their own. The risk is overload resolution. Without the key casts, the conditional expression between the two string keys must still have a common type. Get and Set must also bind to the same extension methods as before. If either changes, the selected key or default could silently change. The companion edits in other handlers and view models follow the same pattern. A test should pin down that avsi being false returns default, and that forced versus unforced requests write to jpi/jpl versus jpj/jpm.